The private `audio` field in GamePlay_Script probably clashes with the `audio` member that Unity components inherit. That likely causes a hiding warning and makes the code confusing to read. Give the field a clear name of its own that doesn't collide, without changing how pausing and resuming toggle the game's audio listeners.

The script keeps an array of every AudioListener in the scene. It fills the array with FindObjectsOfType once the loading animation ends. The pause path loops over it and disables each listener, and the resume path re-enables them. The field is called `audio`. On a MonoBehaviour that name probably shadows the inherited (deprecated) `audio` component property. That likely triggers a compiler warning about hiding an inherited member, and it misleads readers into thinking it is a single AudioSource. Adding the `new` modifier would silence the warning but keep the confusing name, so I'm renaming the field to `audioListeners` instead.

The field is private, so only this class references it. The assignment and both foreach loops need updating, and nothing else in the project should break, though a quick search for `audio` in this class is worth doing. Behaviour stays identical, including the existing situation where the array is only populated after loading finishes. A test should confirm that pause still disables every listener and resume re-enables them.